The system settings inspector is only a shell today. Its code-behind loads the XAML and nothing more, so showing the editor never builds the rows from the settings being edited, and the commit button does not save anything. Opening the editor should fill it from the current settings, and committing should store the edits.

The SystemSettingsEditorView constructor only calls InitializeComponent, and nothing else in the class runs. Nothing prepares the editor's rows when it appears, and nothing answers the commit button, so the view is inert. I want to follow the pattern I'm using for the other settings pages, such as WebServicesSettingsView and EnvironmentSettingsView. The code-behind casts DataContext to its view model through a small private property and forwards events to it. A Loaded handler calls Initialize, and the commit click calls Commit. The logic stays in SystemSettingsEditorViewModel, and the view only does the wiring.

The XAML has to hook up View_Loaded and Commit_Click. The view model needs Initialize and Commit if it does not have them yet. The cast assumes DataContext is already set when Loaded fires, so that still needs a look. Loaded can also fire more than once if the view is re-hosted, so Initialize should be safe to call again. A test should check that loading builds the rows and that committing writes them back to the edited settings.